Some local names in the UniverseQuest event handler are misleading. The string that holds the localized image caption is called `id`, and the language prefix it is matched against is called `spyName`. The toggled 3D scene is named as if it were a previous scene. Rename these so they say what they hold. Readers and later maintainers should not be misled, and behaviour must stay exactly the same.

In the image-list loop, each image's .txt file is opened. Its first line is formatted as the credit. Later lines are then read until one starts with the uppercased language code plus a colon. That prefix is removed, and the rest becomes the caption passed to GuiCarousel.Item. The variable carrying that caption is named `id`, and the prefix is `spyName`. Neither name matches what it holds. The comment about restoring an empty string when no language line matches also refers to `id`. In EMM3DProtoClicked, `prevScene3D` is just the current FW3DScene element whose Active flag gets flipped; nothing "previous" is involved. I'll rename these to `caption`, `langPrefix` and `scene3D`, and update the comment to match. This is the same kind of naming cleanup being done in Canvas, Interpolator and RTScene.

This is purely a rename. The logic must not change, including the small quirks: Replace strips every occurrence of the prefix, not only the leading one, and the null-coalescing fallback still covers the case where the loop ends without a match. I'm not restructuring the loop either, because that would go beyond a naming fix. A test should confirm that the carousel items still get the same caption and credit for a file with a matching language line, for one without (empty caption), and for a missing file (both strings empty). It should also confirm that the 3D toggle still flips Active.